The schema-setup routine that drops the old asset and depreciation tables calls `.ToString()` on a value that is already a string. It does this every time it queues a drop statement, and the IDE and analyzers flag each call as redundant. Several data classes in the same namespace also cast the result of `mDAL.ExecuteQuery` to `int` when they return it, which draws the same kind of warning. I want these redundant conversions gone so the code reads cleanly and the warnings stop hiding real ones. The SQL that runs and the values returned must stay exactly the same.

The block in question loops `MonthID` from 1 up to (but not including) 13. For each month it builds a `DROP TABLE IF EXISTS` statement for `DepreciationDetails` in each of the schemas `BOSA000001` through `BOSA000011`, with the month padded to two digits. It then adds statements for `CompanyAssetsTransactions` in the same eleven schemas, and for `Main.CompanyAssetsBranchAccountsMapping`, `AssetsDocuments.Documents`, `Main.CompanyAssets`, `Main.CompanyAssetsGroupsBranchAccountsMapping` and `Main.AssetGroups`. Each statement is stored in `SQLStr` and wrapped in an `SQLDDL` with the description "Creating System Tables". Every one of those wrappers sets `SQL = SQLStr.ToString()`, although `SQLStr` has just been assigned a string literal or a string concatenation.

There is no functional bug here. The need is noise. The `.ToString()` on a string returns the same instance, so it adds nothing, and each call raises an analyzer hint. There are dozens of them in this one region, and that makes genuinely useful diagnostics harder to spot. The matching pattern in the other data classes is `return (int)mDAL.ExecuteQuery(...)` inside methods declared to return `int`. I want to clean both in the same pass, because they are the same kind of redundancy.

The fix is to pass `SQLStr` straight to the `SQL` property, and to return the `ExecuteQuery` result without the cast. I am not restructuring the repeated per-schema statements into an inner loop over schema numbers. That would be a tidier shape, but it changes more lines than the warnings call for, and it makes it harder to confirm at a glance that the emitted statements and their order are unchanged. I am also leaving the month-padding expression and the description strings alone.

Both removals are only valid if the types line up, so I need to check two things. First, `SQLStr` should be declared as `string`. If it were `object` or some builder type, dropping `.ToString()` would either fail to compile against a string-typed `SQL` property or change what gets stored. Since it is assigned plain strings throughout this block, it is probably a string, but I will confirm the declaration. Second, the `(int)` casts can only go if `DAL.ExecuteQuery` already returns `int`. If it returns something wider or `object`, the cast is doing real work and has to stay. That signature still needs a look.

On edge cases, `string.ToString()` on a null reference would throw, while passing null through would not. That can't happen here, because `SQLStr` is reassigned to a non-null concatenation or literal immediately before each use. So the order and content of the `tmpItems` list, including the final entry carrying `AssetGroupsSQL` under "Creating Assets tables", stay the same.

A test should pin down what the list produces. It should check the count of `SQLDDL` items this region adds. It should confirm that the `DepreciationDetails` names carry suffixes "01" through "12" for each of the eleven schemas, that the `CompanyAssetsTransactions` drops cover the same schemas, and that the `Main` and `AssetsDocuments` drops follow in the same order. For the data classes, a test that `SaveAsNew` and `SaveAsEdit` return the affected-row count from `ExecuteQuery` unchanged would cover the cast removal. A clean build with the warnings gone is the other check.